Several helpers in the host infrastructure assign a result to a local variable only to return it on the next line. The dispatcher invoke helpers are examples. This clutters the code and trips the "unnecessary local before return" analyzer style rule. Clean these up so methods return the expression directly, with unchanged behavior.

The dispatcher wrapper that takes an action and a priority awaits Application.Current.Dispatcher.InvokeAsync inside a try block. It stores the awaited value in ret and then returns ret. InvokeAsyncUnsafe<T> does the same thing after its optional Task.Delay. The temporary adds nothing: there is no logging, debugging hook or transformation between the assignment and the return. The same pattern appears across the provider classes, such as the DoubleCollection builder, the IP formatter, the ProtectionObserver factory and the component name lists, so I fold them all in one sweep.

Returning the awaited expression directly keeps the semantics identical. In the try-wrapped helper the await is still inside the try, so exceptions from the dispatcher still reach the existing catch. I keep the await rather than returning the task itself, because dropping it would move exceptions out of that handler. No new tests are needed. Existing tests that cover dispatcher results and exception logging should still pass unchanged.